The enterprise service code that gathers a batch of clients' previous-year data for carrying forward no longer builds against the current shared libraries. It still uses names and shapes those libraries have since changed or dropped: the query result type, the notes module name, the date comparison operator, and the group-category and account-type codes used when opening balances are worked out. Until it compiles and uses the current names, the service cannot carry clients into the new year. The loading and balance rules themselves should behave exactly as they are meant to today.

This code loads, for an array of customer ids, every kind of previous-year row: the client master tables, the annexures, notes, challans, service tax, FBT and the accounts tables. It hangs each row or group of rows on the matching entry in dicCv, keyed by Cust_Id. Each step is the same: GetMigrateManySelector builds the select, an extra Condition sometimes narrows it, exe.ExecuteSelect runs it into loadResult, and either a foreach or Classify spreads the rows out per customer. Later, when it builds the new year's accounts, it decides from the group category whether a balance carries forward. Capital accounts lose their share of the current-year profit, and in the exempted case the profit account takes the whole profit off.

The build breaks in several places, all at the edge with the libraries. ExecuteSelect probably returns a plain object now, since the new migration code casts its result straight to a typed array. Because loadResult is an Array, every assignment needs an explicit (Array) cast. I prefer that to changing loadResult's type or adding a typed helper. The existing foreach loops over Array already cast each element to the row type, and the (X[])loadResult casts given to Classify keep working unchanged. ConditionalOperator's member for ">=" is now named GreaterThanEqualTo. The notes module used to pick out the client-master notes is eModules.MCly rather than LETTER. FaClyMiscConstants and its eGrp_Catgory and eAcc_Type enums give way to GroupTypes and AccountTypes. A becomes BA and L becomes BL. The capital type becomes CAP and the profit type becomes SRP. These values compare directly against Grp_Catgory and Acc_Type, with no int cast.

The usings also need care. Constants.SYr drives the Ifos cutoff. With the namespaces this file imports, the bare name Constants is probably ambiguous, so I alias it to cyraVel.Common0708.Constants. That makes the intended year source explicit and avoids renaming every use. I drop abstraction.tattva.common, sellaVex.Library0708 and cyraVel.datamigration, since nothing here needs them any more and keeping them only invites further name clashes.

The notes filter comes in a pair and must be changed as a pair. The masters section keeps notes whose Module equals the module value and attaches one to ClyM_Data.AnxNotes. The later section keeps those whose Module is not equal to it and attaches them as the customer's AnxNotes array. If only one side moved to MCly, some notes would land twice or not at all. The Ifos condition must stay inclusive, so a row dated exactly 1 April of SYr-7 is kept. The balance branch must still let only the two balance-sheet categories carry forward. Every other group opens at zero.

Other callers of ExecuteSelect or of the retired enums elsewhere in the service probably need the same treatment. I still need to check that before assuming this file is the only one.

A test should pin down the behaviour rather than just the build. For clients with Anx_Notes rows of both the MCly module and another module, the MCly note ends up on ClyM_Data and the rest go into the customer's notes array. An Ifos row on the cutoff date is kept, and one a day earlier is dropped. Only a BA or BL group carries its balance forward. A non-exempted CAP account opens at its closing balance less CurrYrProfit times Profit_Ratio over 100, and an exempted SRP account takes the whole current-year profit off.